When a data-service insert, update or delete succeeds in memory but the following save of pending changes fails, the caller still gets back a success state. The save error goes only to the log or console, and the change silently never reaches the store. Callers need the returned ObjectState to report a failed save the same way it reports a failed insert, update or delete. Otherwise they cannot tell that their data was lost.

Each insert, update and delete method here builds objectState in try/catch. A thrown exception becomes a failure state there. Then, in finally, the method calls Save() before Close(ThisMethodName) and returns objectState. Save() takes no arguments, so it has no way to change what the method returns. In at least one sibling service, the Save body catches its own exception, logs it and leaves the caller's ObjectState as it was. That is the cause: a commit failure can never show up in the result.

I want Save to take the caller's state by reference and replace it with a new ObjectState built from the exception when saving fails. Every call site in finally then becomes Save(ref objectState). The Save that this class uses has to accept that parameter and set it in its catch. The sibling services get the same treatment, since they share the pattern.

I am not letting Save rethrow. The exception would escape finally, skip Close and bypass the ObjectState contract. I am also not moving Save into the try block. That would stop it running after a failed operation, which the comments say is deliberate.

There is one edge case. If the operation already failed and the save also fails, the save error replaces the earlier one, so only the later error reaches the caller. Where keep-alive means Save skips the commit, as in the sibling shown, the state passes through untouched.

Tests should pin down three things:
- a forced save failure returns an error ObjectState carrying that exception;
- a clean save leaves the success state unchanged;
- Close still runs after a failed save.